The routine that runs a database action in a transaction and reports the result to the user lives in a simple-window helper in the goods module. Yet the contractor window uses it for deleting an address, saving an attribute and deleting a RODO consent, and other modules use it too. Contractor code should not depend on the goods module for this. Error reports from these actions should also say which operation failed, such as deleting or saving data, rather than using one wording for every case. Behaviour on success, including refreshing the grid afterwards, must stay the same.

The contractor window has three places that go through Towary.OknoProste.Zapisz. The address delete calls pKontrahentAdres_del and then reloads the address grid. The attribute save calls Atrybut.pKontrahentAtrybut and reloads the attributes. The consent delete calls SysRodo.pSysRodo_del and reloads the consents only when exactly one contact row is selected. Each passes a lambda of the form (SqlTransaction t, ref short blad, ref string info) and uses the bool result to decide whether to refresh. The helper is general-purpose, but its home is the goods module's simple window. The NBP rate import, the miroTra attribute control, the purchase buffer, the KSeF import and the fast-sale form all reach into Towary for it, or for its grid helpers. Its error reporting probably uses one fixed description, so a failed delete reads the same as a failed save.

I could keep OknoProste and only add an overload that takes a description. That would leave every module still pulling in Towary. Instead I am putting the transaction runner in SytaVo.Controls, next to the grid helpers (Siatka, Wartosc, Wczytaj) that are moving there as well. The new runner takes an explicit description of the operation. Here that means a using for SytaVo.Controls and passing "usuwania" for both deletes and "zapisu danych" for the attribute save. The delegate signature stays exactly the same, so the lambdas and the procedure calls inside them do not change.

Some details need care. In the consent delete, the condition `&& dtg_kontakt.SelectedRows.Count == 1` still comes after the call, so the delete always runs and only the reload depends on the selection. That order has to stay. The confirmation dialogs before the address and consent deletes stay ahead of the database call. The attribute save still passes kontrahent_atrybut_id by ref. Outside this file, every other caller has to switch as well, each with its own description: "importu kursów", "zapisu danych", "usuwania", "importu". The KSeF import is moving onto the edit-window base class at the same time. Once nothing references OknoProste, it can probably go, but I will check first that no remaining callers exist.

A test should pin down that a successful procedure returns true and triggers the grid reload. A procedure that sets blad or throws should return false, skip the reload, and show an error that includes the passed description. For the consent delete, the reload should happen only when a single contact is selected, even though the delete itself still runs.